Several local variable names across the DAL code are misspelled, for example the declaration-info table being called "DecalreInfoDT". These typos make the code harder to read and search. They should be corrected to proper spelling with no change in behaviour.

In this method the third table of the dataset holds the declaration info. That table is bound to a local named DecalreInfoDT, and the GoodsItem loop reads its Rows to fill goodNameCn, goodNameEn, priceCurrency and so on. The name is just a typo of "Declare". It is purely local, so renaming it to DeclareInfoDT touches only the declaration, the loop bound and the row lookup. Nothing outside the method can depend on it.

I keep it a plain rename and do not restructure the loop. The aim is spelling only, and any logic change would muddy review. The same sweep fixes similar locals elsewhere, such as repeatGrops, fheigth, quuerstr, writeOffRocordIds and pushResultOjb/dataOjb. I deliberately leave column names like FDECLARENAME untouched, because they come from the database. No new test is needed. A build is the check, and existing behaviour around goods items should stay identical.